In MissionArrow, the field holding the arrow's flattened forward direction is named point2. Next to point, the name says nothing about what it holds, so the angle calculation is hard to follow. Rename it to say what it means, with no change in behaviour.

In Update, point ends up as a flattened, normalized direction (y zeroed). Then transform.forward is copied into point2, its y is zeroed, and it is normalized. Vector3.Angle between the two, minus 90, gives angle, and its absolute value over 90 gives angle2. The comment says this is 0 when the arrow runs parallel to the vehicle and 1 when square to it. With a name like point2, a reader has to trace the assignment to learn that it is the arrow's own heading, not a second target point.

I am renaming the field to arrowForward. This keeps the same type, the same flattening and the same normalization, so every computed value stays as it is. The field is probably private, since it has no modifier, but I still need to check that no other code or serialized data refers to point2. No new test is needed. The check is that the arrow's rotation behaviour looks the same as before.